SimulateAerodynamicForceAt, and the lift reported from it, only applies a drag model. The force always points straight against the flow and has no lift when the vehicle flies at an angle to the air. Vehicles with an aerodynamic surface should get their real lift and drag from the flow over that surface.

Today Compute always goes down the drag path. It takes the speed from velocityBody, forms the dynamic pressure ½ρv², and calls ComputeDrag with the flow direction set against the velocity. It never uses the atmosphere, temperature or speed of sound, so the force can only be drag along the flow. I want to check first whether the vehicle has a surface-flow model. If it does, I hand it the same inputs (atmosphere, density, temperature, speed of sound, body-frame velocity and body rates) and return its force and torque. The drag model stays as the fallback for vehicles without one, so their results do not change. I am not adding lift terms to the drag model, because that would duplicate what the surface model already computes. The doc comment needs updating to describe both paths.

GetSurfaceFlow still has to be written, and it must return null cleanly when there is no surface. The tests should cover three things: the force is zero above the atmosphere, lift is close to zero when flying along the vehicle's axis, and there is clear lift at 45° to that axis.